The image-drawing routine for the curve bitmap never releases its Graphics object or the gray Pen it creates for peak markers. Over many conversions these GDI handles pile up and can exhaust resources. They should be freed once each image is drawn.

Right now the method builds a Bitmap, gets a Graphics from it with Graphics.FromImage, and later makes a two-pixel gray Pen to draw the peaks. Neither object is disposed. Both wrap native GDI+ handles, so they stay alive until the finalizer runs. In a batch conversion that can mean a lot of handles held for no reason. The fix is to turn both local declarations into using declarations. That disposes them at the end of the method without adding braces or re-indenting the drawing code. The Bitmap itself is not disposed, because it is probably what the method hands back to the caller.

The same leak exists in getSebiaElphoImg, so that Graphics gets the same treatment. I'll check whether the other image routines create undisposed pens or brushes too. Pens.Gray, Pens.Black and Brushes.Gray are shared system objects and must not be disposed. Only the Pen built with new is ours to dispose. A test should check that the returned bitmap is still usable after the call and that its pixels match what was drawn before.